The chain-of-command helper for MPIncrementHeader no longer matches the table it dispatches for. The table's wrappers have moved to a different per-method index-stack accessor and their own base implementations under new names. The helper still looks up stacks and calls base methods by the old names, so it fails to build against the table. Once it builds, calls such as hasLines, validateDelete, findRec or filterAssignedTo would also miss the real base logic. The helper must agree with the table again so every wrapped method walks its handler chain and then reaches the right core implementation.

Each static method in this helper follows the same pattern. It gets the per-method Stack<int> from the record, checks three things: that the stack exists, that a handler list is registered, and that the stack holds a position. If all three hold, it walks the registered delegates, skipping any whose type does not match the instance. When nothing is left, it falls through to the table's own base implementation. For instance methods the stack comes from instance.CocInitCallCount("name"). For the static finders and filters it comes from a per-method static on MPIncrementHeader, such as findRecInitCallCount. The fallthrough calls members like instance.__hasLines() or MPIncrementHeader.findRecStatic(...).

The table side has already moved on. Its wrappers now get the stack with getCoCIndexStack, push 0, and call into the helper by plain method name, for example MPIncrementHeaderCoCHelper.getWorkflowVersionTable(this). After popping, they drop an empty stack with removeCoCIndexStack. The helper therefore calls an accessor the table no longer uses, and base methods under names the table no longer has. Worse, if the helper created its own stack through a different accessor, the helper and the wrapper would push and peek on different stacks. The walk would then lose its place in the chain. Both sides have to go through the same getCoCIndexStack call for a given method name.

I'll keep the dispatch logic exactly as it is and change only the names the helper reaches out to. The other option would be to add compatibility members on the table under the old names. That would leave two sets of entry points that can drift apart, and it adds nothing, since the wrappers already use the new ones. So every instance lookup becomes instance.getCoCIndexStack(name), with the method name as the key, as before.

The base targets don't follow one scheme. Several use a Core suffix: getWorkflowVersionTableCore, getWorkflowWorkItemForCurrentUserCore, hasLinesCore, isWorkflowUserPermittedToEditCore, modifiedFieldCore, updateWorkflowStateCore. Some use _Body: getPaycycleAffectedForArrears_Body, budgetStatus_Body, and the static getIncrHeaderAffectedForArrears_Body. The static stack accessor for that last one is getIncrHeaderAffectedForArrearsCallStack. The rest have short names whose meaning is unclear: hgb for validateDelete, hge for getWorkflowPendingName, hgp and hgc for findRec, hgr and hgd for findById, hgt and hgf for filterAssignedTo. These are the easiest to mix up. I need to check each one against the table's member that really holds that method's base logic and has a matching signature. A wrong pairing could still compile while running the wrong body, for example if two static finders with the same parameters were swapped.

Other places need the same check. For getRetroTransCount, BudgetStateIcon, updateTransLines and validateField, I only touch the stack lookup here. Their fallthrough calls also need to be checked against the table's current names. I also need to confirm that every wrapper on the table calls a helper method that actually exists under the name it uses. That includes canSubmitToWorkflow, whose wrapper now calls callCanSubmitToWorkflow. Similar helpers for other tables are being moved to new accessor and base-method names too, though under different names such as getCallStack, deleteCore and gic.

Tests should pin down a few cases. With no handlers registered, each wrapped method, instance or static, returns the base result exactly once. With handlers registered, they run in order, and handlers for an unrelated type are skipped. After an outer call returns, the stack for that method name is removed, so a second call starts a fresh chain. For the static finders, findRec and findById should return the same record as the direct base lookup with the same arguments.